When a DM218 event is built from a DM214, DM215 or DM216 request, the support element (begleitungselement) is set on the event but is left out of the serialized XML. The outgoing message should carry it whenever it applies.

In each of the three branches, the code sets dm218Ereignis.begleitungselement from UnterstuetzungselementDm214, UnterstuetzungselementDm215 or UnterstuetzungselementDm216. It never touches the matching begleitungselementSpecified flag. That flag probably stays false, so the XML serializer drops the element even though it has a value. The fix is to set the Specified flag next to each assignment. Setting the value alone does nothing.

For DM214 I set the flag to true, because that branch always means to send the element. For DM215 and DM216 I copy aufforderungDm215.begleitungselementSpecified and aufforderungDm216.begleitungselementSpecified. That way an element missing from the incoming request stays missing in the event, and a default enum value is not sent in its place. Before doing this I still need to check that UnterstuetzungselementDm215 and UnterstuetzungselementDm216 really come from those same request objects.

A test should serialize the event for each of the three sources. It should check that the element appears for DM214, and for DM215 and DM216 only when the request specified it.